The keyframe level panel now speaks one shared vocabulary of list actions: Add, Adjust and Move, plus removing a single keyframe. The speed editor still uses older names for its actions and for its answer about what a click may do at a position. Because of this, clicking and dragging on the speed line does not line up with what the panel expects. The speed editor should use the same actions as the transparency effect, so speed keyframes behave like every other level line.

Today the speed editor's list-action handler looks up the keyframe at the position and converts the panel value. Set goes to OnVolumeKeyFrameListAction_Set. Modify changes only the constant speed, and only while SpeedKeyframesEnabled is false. The function that answers what a click may do returns Modify when there is no speed data or the speed type is not Variable. It returns Refuse when there is a keyframe both before and after the position and their times differ by at least 0.01, and Modify otherwise. The transparency effect code and the shared sequence helper already use Add, Adjust, Move and RemoveSingleKeyFrame. The panel reads its answer as Add, Adjust, RemoveSingleKeyFrame, or Move, where Move means "only dragging here, the click does nothing". The speed editor's old names no longer fit that.

So I map the meanings rather than just renaming. The old Refuse becomes Move, because that is how the panel expresses "click not allowed, drag only". The old "may modify" answer becomes Add, which sends a click to the set path. In constant-speed mode that path creates no keyframe: it moves SpeedPosition and turns keyframe mode on, which is what the first click should do. Set becomes Add and Modify becomes Adjust in the handler. I also update the comments that mention the old names. I could instead translate old names inside the panel, but that would split the vocabulary again now that the effect side has moved over. The remaining references to the old names across the project still need a look so nothing is left on names that no longer exist.

A test should pin down the following. With null or non-Variable speed, the answer is Add. Between two keyframes 0.01 or more apart, it is Move. Next to one keyframe or on one, it is Add. In the handler, Add reaches the set path, and Adjust changes the constant speed only when keyframes are disabled.